In the header reconstruction code, the local variables for the database's family GUID and for the second catalog GUID have names that do not say what they hold. The family GUID sits in a variable called `dbid`, even though it is written to the family GUID offset, and the catalog one is called `syscat2`. Anyone maintaining this recovery logic has to stop and work out which identifier is which. I want the names to say what the values are, with behaviour, output and written bytes left exactly the same.

The reconstruction step picks the family GUID from the damaged database's header when it is readable and not `Guid.Empty`. Otherwise it generates a new one. It writes that value at both `O_FAMILYGUID` and `O_DBIDGUID2` and records it in a `FieldProposal` labelled "GUID de la BD". The local holding it is `dbid`, which suggests a database ID rather than the family GUID it really is. That clash is easy to misread next to `O_DBIDGUID2`. The next block creates a fresh GUID for `O_CATALOGGUID` under the name `syscat2`, which is an unclear abbreviation.

I'm renaming them to `familyGuid` and `secondCatalogGuid`, in line with the `FamilyGuid` property and the existing comments about the "segundo GUID de catálogo". I'm leaving the offset constants and the Spanish labels alone. Renaming `O_DBIDGUID2` is tempting, but it would spread the change beyond these locals, and the comment already says the same family GUID goes to both offsets. Both variables are local to this method, so no other references should need updating. I'll still do a quick search to make sure nothing later in the method uses the old names.

Nothing changes at runtime. The selection condition, the two writes of the family GUID, the single write of the catalog GUID and the proposal text all stay the same. A useful test is one that rebuilds a header and checks that the bytes at `O_FAMILYGUID` and `O_DBIDGUID2` are equal and match a non-empty damaged `FamilyGuid` when one is present. It should also check that a new non-empty GUID appears at both offsets when the damaged value is empty or missing.